Changing the text on a DisplayText object at runtime is broken. Calling ChangeText probably recurses back into itself through the text setter. The old letter objects do not seem to be cleaned up properly either.

There are more problems. When the font template grid is not square, letters from any row past the first pick the wrong glyph. Letters also end up in the wrong place when the object is not at the world origin. The vertical alignment chosen with ChangeAlignmentBeforeCreate is ignored, and so is centring.

Text should rebuild cleanly, show the right glyphs, and sit where its alignment says.

ChangeText assigns through the text property. The comment beside that call says the setter itself destroys and rebuilds the letters by calling ChangeText(). That is probably an endless loop: ChangeText calls the setter, and the setter calls ChangeText. Even apart from that, the method destroys entries of `letters`, while Create builds and positions everything through `letter_T`. The letter transforms that are actually live are probably not the ones being cleared. I'll write `_text` directly and destroy each `letter_T[i].gameObject` before calling Create(). I keep the setter as the public entry point, and ChangeText stops calling it.

The glyph lookup finds a character's cell at index j in templateString. Its column is `j % templateStringWidth`, but its row is `j / templateStringHeight`. For a row-major grid the row has to divide by the width as well. With a square grid the mistake never shows, which is likely why it slipped through. This happens in two places here: the loop near the top that recomputes UVs, and the loop in Create. The sibling DisplayText_Briviria class has the same expression and needs the same fix.

Placement is wrong because Create sets `letter_T[i].localPosition` before assigning `parent = myT`. The existing comment admits that assigning a parent keeps the world position. So the offset ends up being treated as a world coordinate and not as an offset from myT. The letter is then parented wherever that left it, so text on any moved object drifts. The fix is to parent first and then set the local position. I won't pass a worldPositionStays flag, so the order of the two steps is the whole fix. The y coordinate was also hard-coded to 0, even though ChangeAlignmentBeforeCreate computes currentLetterWorldStartY. I'll use that value, and the MiddleCenter pass must keep each letter's existing y rather than zeroing it.

ChangeAlignmentBeforeCreate also never stores its argument. The `textAnchor == TextAnchor.MiddleCenter` check in Create therefore reads whatever the field already held, so I'll assign it there.

Tests should cover four things. First, a non-square template: a character on the second row should get UVs with temY equal to 1. Second, calling ChangeText twice should return, and afterwards only the new letters should remain as children. Third, a DisplayText whose transform is offset from the origin should have its first letter's localPosition start at currentLetterWorldStartX relative to the parent. Fourth, MiddleCenter with a non-zero Y should keep that Y after centring while x shifts by half the total width.